The face-rotation code in Penhuoqi calls its variable `oldindex` even though it holds the new face index after the increment. That misleads anyone reading the tween logic. It is part of a wider cleanup of misspelled and unclear names across the battle code, such as `EffectPatent` and `ShowAttackEffeect`. Behaviour must stay exactly the same.

In Penhuoqi, the rotation step reads `faceType` into `oldindex` and copies that into `old`. It then increments `oldindex`, wraps it to 0 once it passes 3, and writes it back to `faceType`. From that point `oldindex` holds the new face. Yet the branches that pick the tween angles test `oldindex == 3` and `oldindex == 0` as checks on the new face. Only `old` really holds the previous face, and it is used in `faceangle[old]`. I will rename `oldindex` to `index` and `old` to `prev` so the names match what the variables hold.

This is a pure rename. The wrap bound, the fixed 180/90/0 angles for the steps into 3 and 0, and the `faceangle` lookups all stay as they are. I am not restructuring the method, for example by computing with a modulo, because the goal is clarity with no change in behaviour. The same pass fixes `EffectPatent` to `EffectParent` in BattleLogic and every caller. It also renames `ShowAttackEffeect` to `ShowAttackEffect`, so its callers still need a look. A check should confirm the face cycle 0→1→2→3→0 and the tween endpoints are unchanged.